The password-based WiFi connect flow is hard to read and debug. Its tri-state outcome variable is called `nullable`, and its poll counter is called `num`. The exit log line already reports the outcome as `flag_connectSucceed`, but the code never uses that name. The handler hooked to the "More Details" link in the failure message also has a misspelled name. Please clean up these names so the code matches what the logs say and what the values mean. Behaviour must stay exactly the same, including polling, popup handling and logging output.

The connect routine keeps a `bool?` called `nullable` that records the outcome of the attempt. It becomes true when the OS reports a connection during polling, when ConnectAsync returns Success, or when the fail-retry poll finds the network connected anyway. It becomes false on a confirmed failure or when ConnectAsync times out. It stays null only if something interrupts the flow. The finally block depends on that null: it logs the value and, when it is still null, collapses the popup on the dispatcher because no other path did. The log text there already says "flag_connectSucceed={0}", so the variable name and its log label disagree. Anyone grepping from a log line to the code ends up at `nullable`, which describes the type, not the meaning.

Renaming it `flag_connectSucceed` lines up the code with its log output. I am keeping the exact spelling in the log string rather than inventing a prettier name, because matching the existing log label is the whole point. Changing the log string would break anyone who already searches logs for it.

The counter `num` does double duty. It counts the first loop of up to 30 waits, each a race between the connect task and a 500 ms delay. It is then reset to 0 and reused for the fail-retry loop of up to 20 iterations, which only runs when the status is not InvalidCredential. Both loops log it as "poll #{0}", so `poll` is the honest name. I am keeping one variable reused across both loops rather than splitting it into two. Splitting is cleaner in principle, but the reset-to-zero behaviour is already correct, and keeping one variable makes the rename purely mechanical. The bounds (`< 30`, `< 20`), the increments and the break conditions must stay byte-for-byte equivalent. A slip there would change how long the user waits before seeing failure.

The handler `hyperlink_ErrorMesaageDetailNavigate` is attached to `RequestNavigate` on the "More Details" hyperlink in the failure message. I am renaming it to `hyperlink_ErrorMessageDetailNavigate`. That is not local: the method definition lives elsewhere in the class, and the subscription only compiles once the definition is renamed too. It may also be referenced from XAML or another partial file, so I still need to search the whole project for the old spelling. The sibling code-behind file gets the same treatment: `ex3`, `flag` and `flag2` around the focus fallbacks become `ex` and `focused`. Within each branch, the focus-fallback logic stays the same.

Edge cases are minimal because nothing semantic moves. The main risk is missing one occurrence of `nullable` inside a lambda or an async continuation, especially in the finally block's null check, where a missed rename would either fail to compile or silently bind to something else. The compiler catches a missing identifier, so a clean build is strong evidence. I will also confirm no field named `poll` or `flag_connectSucceed` exists on the class that a local could shadow.

For verification, a test or manual check should pin down four behaviours. A successful password connect logs "flag_connectSucceed=True" at exit. A wrong password logs "False" and removes the saved entry. The poll log lines still count from #0 in both loops. An exception mid-flow still leaves the flag null, so the popup gets collapsed. Clicking "More Details" on a failure must still navigate, which proves the renamed handler is wired up.